The scripted pilot that drives the battle scene bypasses the game's input layer. It calls the fight controller's boost methods directly, and it broadcasts the aerobatic moves straight onto the message bus. Because of this, the flight HUD's boost button and the swipe handling that turns finger gestures into moves are never exercised in a host run. The pilot should press the HUD's boost button and swipe the screen the way a player's finger would, so a scripted flight covers the same input path a real player uses.

Right now the Pilot script boosts by calling FightOperateController.Inst.SpeedingUp() and later CanncelSpeedingUp(). It starts each aerobatic move by broadcasting "StartAerobatic" with an entry from a fixed array: RollLeft, FlipFlop, Climbout. Both routes skip whatever the HUD and the gesture source do in between. The battle scene is now being built with an ExtFingerGestures object and a flight HUD attached to the player's plane, so the real input components exist in the scene and the pilot can go through them.

For the boost I want FindObjectOfType<SimpleUI>() with its PressSpeedUp and ReleaseSpeedUp, which is what the button does. For moves I send "OnSwipe" to the ExtFingerGestures object with a SwipeGesture, the same way the menu test feeds gestures. The pilot then needs swipe directions instead of move types. Going by the old move order, Left should give RollLeft, Down should give FlipFlop and Up should give Climbout. That mapping lives in SimpleUI, so it needs a check, and I'll note the intended moves in a comment.

The start position matters. The updated menu test sends a Right swipe that starts on the SpeedUp button, apparently to check that swipes beginning on the HUD's controls are handled differently. So I start each swipe at the middle of the screen, where it should not land on a control. Whether the centre is clear of every control in the host's HUD layout probably needs a look.

The rest of the pacing stays the same. A move is only sent once plane.isAerobatic and aerobaticLastStep are both false. The quit check compares against the swipe count instead of the move count. I'll also log each swipe so the output shows what the pilot did. The scene changes, placing the gesture source and building the flight HUD, are made alongside this. The log of a run should show each swipe followed by the matching move, and boost on and off at the same times as before.